The ad-style comment renderer is out of step with the rest of the danmaku pipeline. It still reads and writes the item's text element through an old member, and it cannot play ad comments through the shared playback controls, so pause, resume and seek do nothing for them. Ad comments should show each line of their message in turn for the given duration, with a hidden pause between lines. The renderer should also report how long the whole sequence takes, so the scheduler can plan around it.

Today RenderItem and AddAdText go through ele.dmText. The other renderers now read and write the item's element as d.UIElement, so I switch both places to that member. RenderItem keeps its soft check: it returns early when the element is not an AdText. The renderer also needs an animation hook that returns a Zensatec.Playback.IPlaybackController and an offset calculation. Other renderers have CreateAnimation and return a PlaybackController, and the overlay now pauses items through dm.Visual.

AdText already builds its own Storyboard from the lines and an integer duration, so I reuse BuildAnimation rather than rebuild the keyframes. A clock-based PlaybackController constructor exists, but a Storyboard is controlled per target. So I use the delegate constructor and pass Begin(adText, true), Stop, Resume, Pause and a Seek from BeginTime. The isControllable flag is what lets the later calls take effect. ComputeOffset returns (duration + 3) times the line count. I need to confirm that the storyboard really inserts 3 hidden seconds between lines, or the scheduler will drift.

The message is split on '\r' and '\n' with empty entries removed, so CRLF and blank lines are not counted. The float duration is truncated to int for BuildAnimation but not in the offset, which can disagree for fractional durations. An empty message gives zero lines and an offset of 0. A null Message would throw. CreateAnimation uses a hard cast, unlike RenderItem, so a non-AdText element throws. Tests should pin down that a two-line message with duration 5 gives 16, that "a\r\nb" counts as two lines, and that pause and resume reach the storyboard.